Several HUD tests bypass the way a player actually reaches the features they cover. The account badge test builds the account button straight from the asset bundle. The badge re-enable test fires a construct event directly. The rate-us test opens the dialog by name. None of them checks that the command center's level makes these HUD buttons appear, or that the rate-us button goes away after rating.

The tests should instead drive the command center upgrades through its screen, both instant and timed. They should use the HUD's real floating buttons, and each star path of the rate-us dialog should run on its own.

Right now the account badge test loads ExpandingButtonTypeConfig, ButtonStyleConfig and the AccountButton prefab from the "hud" bundle. It spawns the widget itself through AssetProvider and reads its BadgeWidget. After the confirm cheat it waits for the badge to vanish, then disposes the button. The badges test sends a ConstructBuildingEvent for 300102 and waits on GetBuildingId(1). The rate-us test sends OpenDialog("RateUsDialog") twice, taps the second star the first time and accepts the default five the second time. None of this shows that the HUD itself offers these buttons at the right command-center level. That wiring is what I want covered.

I'll add one private helper that upgrades the command center level by level through the UI. It opens the building screen with OpenBuildingScreenEvent for slot 1, waits for a visible BuildingUpgradeTab, and presses either "Actions/Instant" or "Actions/Timed". Before each step it waits until the current level is the one just below the id being built and no "BUILDING" task is pending, so a previous timed upgrade can't overlap. The level comes from GetMiningRigLevel; the name is unclear but it seems to track this building, so I'll check that it returns the command center's level. The ids run from 300102 up to 300100 plus the target level. Sending ConstructBuildingEvent in a loop would be shorter, but it skips the screen and the hard-currency versus timed choice, which is the path players take.

The helper has two edge cases. Going to 300106 shows a WarningDialog about the beginner's boost ending, which must be affirmed or the loop stalls. Timed upgrades also have to finish quickly. For those I set the server's player.BuildingTasks[0].End to now and the client task's SecondsLeft to 0. For instant upgrades no task is expected, so the wait condition short-circuits on instant and the loop continues. The helper relies on Press and Shown<T>; I still need to confirm they exist in this file with overloads for DefaultButtonWidget and ExpandingButton.

The account test now upgrades to level 3 instantly and finds the AccountFloatingButton with FindObjectOfType. It expects the badge to read "1". After the confirm cheat the server's notice presumably removes the whole button, so the badge lookup turning null still works, and the HUD owns the button, so no manual dispose is needed. The badges test keeps its flow but calls the helper with level 2 instantly, dropping the local buildings variable apart from its first wait.

The rate-us test can't rate twice in one run anymore, because rating once should remove the button for good. So it becomes a theory with 2 and 5 stars. It upgrades to level 6 with timed upgrades, waits for RateUsFloatingButton, and presses it to capture the dialog. Below five it taps star index stars−1, since five is the dialog's default. Below four it expects the feedback dialog, posts "Too few units" through tracking, and asserts no URL was opened. Otherwise it expects exactly one opened URL containing "details?id=". Both paths then wait for the button to disappear and check that "HasRatedApp" was saved as true.

The tests should pin down that the account button appears at level 3 with an unconfirmed-email badge. The badges test should still show that badges come back at level 2. The rate-us button should appear after timed upgrades to 6, and each rating path should leave it gone. I need the using for the ConstructionAndUpgrade widgets namespace so BuildingUpgradeTab resolves.